The scripted host can send messages, click, drag, tap and press keys, but it cannot place the mouse pointer or set an input axis. Scripts need to drive scenes that read the mouse position or named axes, such as a free-flying camera or a shield that reacts where the pointer is. Those scenes cannot be exercised from a script today. Scripts should be able to put the pointer at given screen coordinates or over a named object, and to set a named axis to a value.

Run splits a script line into an action and arguments and switches on the action. There are cases for key, tap, tapat and others, but nothing that moves the pointer or feeds an axis, so components that poll the mouse or axes see nothing. I'll add a "mouse" action and an "axis" action that hand values to the engine, through Engine.SetMouse and Engine.SetAxis. Those probably need adding or checking on the engine side, so that Input reads them.

For "mouse" I want two forms. If there are exactly two arguments and the first parses as an invariant-culture float, I treat the line as x y and parse the second with F. Otherwise I join all the arguments and look up an object by that name, so names with spaces still work. I reuse ScreenPoint and log the rounded position, which makes the script output readable. If no object matches, nothing happens. An object whose name is two words, the first of them numeric, would be read as coordinates, and I accept that. Tests should check both forms, the invariant float parsing, a multi-word object name, and that an axis value reaches whatever reads it. I also need to update the action comment.